The diagnostics flow has no modify-device superstate that runs the second-generation automatic actions. This file only declares the states container and construction data for such an adapter. No class builds those states, wires their transitions or picks a start state, so StateRunAutomaticActions2 cannot be used wherever a StateModifyDevice is expected. We want a ready-to-use adapter that starts in automatic actions. When they finish, the device flow should end as done. When they fail or are aborted, it should end as failed.

Right now this file holds two data classes and nothing else. StateRunAutomaticActions2AdapterStates extends StateModifyDeviceStates with a RunAutomaticActions field. StateRunAutomaticActions2AdapterCreateData extends SuperStateConstructionData with a StateRunAutomaticActions2Data. Both are passive holders, and no superstate turns them into a running state machine. I want this file to hold the adapter itself, a subclass of StateModifyDevice. The two holders move unchanged into a file of their own in the same Exodus.Core.States.Diagnostics namespace, so any code that refers to them still resolves.

The base class already gives me the hooks: InitializeStates, ConfigureStates and GetInitialState. I use them instead of building a separate superstate, so the adapter inherits whatever the base states set up. In InitializeStates I let base.InitializeStates build the base states, then wrap them together with a new StateRunAutomaticActions2 created from constructionData.StateData. The overrides are declared on the base types, so I downcast to my own construction data and states types. If a caller passes plain SuperStateConstructionData, the cast throws an InvalidCastException, so the constructor takes the specific create-data type to make that mistake hard.

In ConfigureStates I permit StateRunAutomaticActions2.Done to go to myStates.Done. Failed and Abort both go to myStates.Failed, so an abort ends the modify-device flow the same way a failure does. GetInitialState returns a Func that yields RunAutomaticActions, which means the file now needs `using System`. I should check whether the base ConfigureStates sets up transitions that this override has to keep, because I do not call it here.

A test should pin down three things: the start state is RunAutomaticActions, each of the three triggers reaches the expected terminal state, and the wrapped action state receives the StateData from the construction data.